The section-header comments in the local data access class still carry internal milestone and review markers such as "(M9)". Readers of the code cannot interpret these references. The comments should describe only the section's content so that the source explains itself without outside context.

In LokalerDatenzugriff, two section banners carry "(M9)": the one over the mail sending settings and the one over festschreiben and versand. The marker probably names a planning stage. It says nothing about what the code does, and it becomes noise once that stage is over. The same kind of tag shows up in GoBDSperre: "(1)", "(S6/H2)", "(DE1)", "(G44c)" and the "Prüf-Befund G2" prefix. I'm removing those in the same pass, so the convention stays consistent across the codebase rather than cleaned up in one file only.

I only drop the marker and keep the descriptive wording, because the banners still structure this partial class. I'm not rewriting the comments or moving the sections. This is purely a comment change with no behaviour impact, so no test is needed beyond confirming the build still succeeds. Other files may carry similar tags and probably need a search.